When a hero with full rage uses an equipped shot, the battle HUD should start the tap challenge before the shot fires. The player taps a button to earn bonus, and the shot resolves afterwards. No test covers this flow today, so it can break without anyone noticing. I want a test that pins it down.

The test scene builds the battle HUD with camera controls, the menu, popups and messages, but it has no rage bar and no tap-challenge UI. A rage shot therefore has nothing to show or wait on in the scene. I'm adding a hidden RageBar with its labels, and a QuickTimeEvent object that holds a QuickTimeEventManager and a hidden TapChallenge with a TapButton and four sector sprites. I'm building these from the same scene helpers as the other widgets rather than stubbing the manager, so the real UI path runs.

The test gives the hero 100 rage on both the client unit and the server's unit so the two sides agree. It equips, uses the item, picks a target and confirms. Then it checks that TapButton is visible and clicks it 20 times. After some time passes, TapChallenge should be hidden, GetResult should read 50, and the hero should have 0 actions left, which shows the shot fired.